StateComponent in CoreFramework is currently an empty MonoBehaviour. Scenes need it to switch between named states, so that picking a state shows that state's objects and hides the objects of every other state. Other code must also be able to ask which state is current. A name that matches no state should be reported as an error, not ignored.

Today StateComponent has no fields and no behaviour. Prefabs that give an object named visual states have nothing to configure and nothing to call. I'll add a serialized array of states, each a name plus a GameObject array, and a SetState(string) that finds the matching entry with Array.Find. It deactivates the objects of every other state before activating the target's objects. That order matters: an object listed under two states ends up active when one of them is chosen. A per-state toggle would lose that. It would not matter if I skipped the clear-all pass.

For an unknown name I log an error that names the GameObject and the requested state. I still hide every state's objects. The name is still stored as current, so GetCurrentState reflects what was asked for. It returns null until the first SetState.

Tests should pin down these cases:
- Only the chosen state's objects end up active.
- An object shared between states stays on.
- An unknown name hides everything and logs.
- The initial current state is null.

Callers elsewhere probably still need checking, and I should confirm that null entries in m_objects can't occur in the prefabs.